Every place in the crystal hit and break code that spawns a shard effect wraps the call to `Program.game._EffectMaster_AddEffect` in an explicit cast back to `_Effect_MovingAnimatedWithCollision`. The hit animation switch also casts a plain `1` to `ushort`. These casts add noise to long, already dense lines, and spacing is inconsistent between copies of the same spawn expression. I want these spots cleaned up so the spawn code reads clearly and looks alike everywhere. Gameplay must stay exactly as it is: same effects, colliders, speeds and animations.

Today each shard spawn in this class builds a `_Effect_MovingAnimatedWithCollision` and passes it to `_EffectMaster_AddEffect`. The result is then cast straight back to `_Effect_MovingAnimatedWithCollision` before the code uses `xCollisionComponent` and `xRenderComponent` on it. There are three such sites: the first shard burst, the mini-particle loop, and the colored shards in the later block that call `SwitchAnimation(iColor)`. All three share one long expression. The speed factor is `.25f + (float)CAS.RandomInVisual.NextDouble()` times a random unit direction, followed by `1000, 0, .94f`. One copy writes the sum without spaces around the `+`, so identical logic is formatted two ways.

Dropping the casts relies on `_EffectMaster_AddEffect` returning the same static type it is given, not a base effect type. The neighbouring classes that spawn `_Effect_MovingAnimated` and `SortedAnimated` through it are being tidied the same way, so that is the intended shape of the call. Before I touch this file I still need to confirm the method's signature really hands back the argument's type. If it returns a base type, these assignments will not compile. I would rather depend on the method's return type than keep casts that only restate what the constructor already says. A cast also hides a mismatch until run time. A typed return makes a mismatch a compile error.

The other cleanup is the hit branch, which calls `this.xRenderComponent.SwitchAnimation((ushort)1, Animation.CancelOptions.RestartIfPlaying)`. The literal `1` is a constant inside the range of `ushort`, so C# converts it implicitly and the cast does nothing. One thing to check is overload resolution. If `SwitchAnimation` has an overload that takes an `int` along with the cancel option, a bare `1` would pick that one instead. So I'll look at the overload set before relying on the implicit conversion. The sibling classes make the same change at their `SwitchAnimation(1, ...)` call, which suggests there is no such overload, but I want to see it myself.

I'm deliberately not changing anything else around these lines. The `(float)` on `NextDouble()` stays, because that narrowing from double to float is a real conversion the compiler requires. I'll also write the `+` with spaces in the mini-particle copy so all three spawn expressions look the same. The collider setup stays as it is: a radius-4 `SphereCollider` on `xEffect.xTransform`, registered with `RegisterGhostCollider`. So do the `_DynamicEnvironment_SendOnHit(this.iID)` call and the color switch. Runtime behavior should be identical, since the object created and its type are unchanged.

Beyond this file, the same redundant-cast pattern appears in the sibling crystal class, in the cloud and rift particle spawns, and in the ice particle spawn, and those are being cleaned alongside this one. There are probably more call sites of `_EffectMaster_AddEffect` elsewhere with the same cast. A project-wide search is worth doing so the style does not end up half-converted. Any cast that still differs in type from the constructed object would be a real conversion, and I'd need to look at it rather than strip it blindly.

This is a pure refactor, so a test should pin down that behavior did not move. After a hit, the effect registered with the effect master should be a `_Effect_MovingAnimatedWithCollision` with a non-null movement collider of radius 4 registered as a ghost collider. The render component should switch to animation index 1 with `RestartIfPlaying` on each non-destroying hit. In the colored-shard path, the shard's animated render component should be on animation `iColor`. A clean build is the first check that the return types line up.